The ORDN response text cannot be read back by its own Parse. The order text comes before the ORDN header, and no 0x1A terminator follows it. Replies should serialize in the order the protocol reads them, so a written message round-trips.

Right now ToString on this response writes OrderData.ToString() before the "ORDN," header, and only when OrderData is not null. It then writes "OK," and the DeviceId with no trailing comma and no 0x1A. The code's own comment says this does not round-trip through Parse. The cause is the ordering. The parser expects the header, then status, then DeviceId, then the order text closed by 0x1A. I could keep the prefix and just add the terminator, but that would still put the payload ahead of the header. Instead I move the order text into the success branch, after "DeviceId,", and end it with (char)0x1A.

On the error path nothing is appended now, which seems right because there is no order data then. Appending a null StringBuilder argument adds nothing, so a null OrderData no longer needs a guard. The GORD response carries the same flaw, and the ORDI response writes its order text and 0x1A ahead of the ORDI header; both need the same fix. A test should serialize each response with order data, deserialize it, and compare DeviceId and the order contents.